There is no host test yet for this map flow. A player finishes a level that completes the miner's artifact set (lamp, pick and cart), then returns to the map. The map should open the artifacts window on that set's page and pay the eight-token reward once. After the player closes the window, tapping the artifacts bubble should reopen it with the set shown as claimed: a checkmark instead of the reward amount. This guards against double payouts or a reward that still looks unclaimed.

The existing host tests build a save through the helpers Save, Progress and Put. They drive the game with ToMap and scripted commands, then inspect the dumped screens with Screens and Part. I can set up this case with those helpers alone. I mark level 2 as won so the map has its artifacts bubble, and I put one of each of MinerLamp, MinerPick and MinerCart into the "ArtefactItems" record. That stands for the state right after the level that found the last tool. I don't expect to change any game code; this is coverage of behaviour I believe is there, and I'd confirm it by running the test.

The script takes a screen straight away, waits, closes the window through UICanvas/artefacts_window/ButtonClose, and takes a second screen. Then it presses on ArtifactsBubble(Clone) and releases, and takes a third screen. From the first screen I assert that the set counter reads "Artifact sets 1 / 8" and that the set_miner page shows MinerCart. From the output I assert the analytics line for eight Token from ArtefactSet. The second screen must have no artefacts_window. The third must show the window again with the same counter, so the set is not counted twice.

The part most likely to break is the reward slot. I narrow each screen to the ArtefactRewardSlotPrefab under set_miner. On the first screen the slot's text should read "8". On the third it should be empty, which means the checkmark has taken its place. Carriage returns are stripped so the indented Part lookups match on any platform, and I check that no "Exception" appears in the output.